Video snapshots taken on this decoder type cannot be downloaded. The snapshot file is stored on the decoder and served by its FTP service, but the snapshot info returned has no login. Snapshot retrieval should carry the decoder's FTP credentials so the file can be fetched.

This decoder class already keeps its FTP password in `_ftpPassword` and exposes it through `GetFtpPassword()`. It does not override `VideoSnapshot`, so it gets the base behaviour. The `SnapshotInfo` it returns probably points at a file on the decoder itself, yet `SnapshotUser` and `SnapshotPassword` are left unset for this device. Anything that then tries to fetch the file over FTP has no login to use.

I plan to override `VideoSnapshot(int videoId, CancellationToken)` here. It awaits the base call, and when the result is non-null it fills in the user "phoenix" and the password from `GetFtpPassword()`. This keeps the base logic untouched and places the decoder-specific credentials in the class that owns them. A null result passes straight through. The override needs `System.Threading` for `CancellationToken`, and the base method still needs a check that it is virtual. A test should pin down that a non-null result carries "phoenix" and the configured password, and that null stays null.